The barcode-type parser and several message builders hold an index or bit position in variables with generic names such as intValue or data2. The names say nothing about what the value means, so the code is harder to read and review. Rename them to say what they hold, with no change in behaviour.

In ParseBarcodeType the parsed integer goes into intValue and then indexes BarcodeTypes twice: once in the switch head and once in the default arm. It is really a position in that table, so I'll call it typeIndex. The behaviour should not change. A non-numeric type still returns an empty string. An index outside the table, or a subtype missing from EanTypes, Code128Types or Gs1DataBarTypes, still throws, as the comments say. I'm only renaming, not adding bounds checks, so that this stays a readability change.

The same generic name turns up in the GPIO commands and in the load-read-setup builder. There it holds pin or antenna minus one, used as a shift amount, so bitIndex fits. In the setup builder, data2 collects the setup value bytes, so I'll rename it setupValues. Every use of each renamed variable has to change with it. Existing tests should pass unchanged. A test that pins the barcode mapping for an Ean subtype and a plain type, plus the empty result for a non-numeric type, would guard the rename.